The TrendView device proxy no longer builds. Its CreateProxy override still declares the return type as the proxy interface from the Common.Base namespace. The device-layer proxy base now returns the Device namespace's IHmiDeviceProxy. The override should match again so the TrendView proxy compiles and keeps working.

The TrendView proxy class overrides CreateProxy and returns a new DeviceProxy_Siemens_Welrator_Hmi_Utah_GraphX_TrendView built from the object cast to IPropertyAccess. The declared return type is Siemens.Welrator.Hmi.Utah.Common.Base.IHmiDeviceProxy. The new DeviceProxy base in the Device namespace declares its abstract CreateProxy as returning IHmiDeviceProxy, which resolves to the Device namespace's interface. C# requires an override to match the base return type exactly, so the current signature no longer compiles.

The fix is to change only the return type to Siemens.Welrator.Hmi.Utah.Device.IHmiDeviceProxy. The body, the parameter type and the cast stay as they are. I'm not cutting the base back to the old interface, because the new base hierarchy is built around the Device one. Other generated proxies with the same signature probably need the same edit, and I still need to check them. A test should create a TrendView proxy through CreateProxy and confirm it is the TrendView proxy type wrapping the given object.